In the leave-request list page, the local variable that holds the filter condition passed to the list query has an unclear name that does not say what it contains. Maintainers reading the filter logic have to work out its purpose. It should get a descriptive name so the code is easier to read, with the page behaving exactly as before.

The page builds a filter string in `whereppc`. It starts empty. When a category `c` is given, "wtg" sets it to approved=1 for the current approver, "wfj" sets it to approved=2 for that approver, and the default case leaves it empty for users at `Employees_Power.DeputyDirector` level or above and otherwise limits it to the lawyer's own `lawyerid`. The string is then passed as the first argument to `fac.GetList` along with the ordering and paging values. It is unclear what "ppc" means. What the variable really holds is a WHERE fragment, so I am renaming it to `wheresql` so the name says what it carries.

This is a pure rename of a local variable. I am changing its declaration, every assignment in the switch, and its use in the `GetList` call, and nothing else. Because the variable is local, nothing outside the method depends on its name, and the method body seems to be the only place that needs editing. Anything a test checks should stay the same: each value of `c` and each user level should give the same filter, and the same pager output, as before.